In the charting code, the style and layer members are hard to follow because some have meaningless names. One is the flag that is cleared when a highlight style borrows its base style's bitmap. Another is the call made when a layer's texture is missing or disposed. Give them names that say what they do, so the highlight and texture-recovery paths are readable, with no change in behaviour.

Right now, when highlight styles are built for the high and low series, the code clears `natkz` on each highlight style. It then copies `m_bitmapImage`, `m_iBitmapImageWidth` and `m_iBitmapImageHeight` from the matching base style, `pstyleHigh` or `pstyleLow`. In the layer code, when `layer.m_texture` is negative or `m_rd.IsTextureDisposed` reports it gone, the code calls `layer.jiaec()`. From these call sites the flag probably marks whether color-derived resources are still valid, so clearing it forces a rebuild. The method rebuilds the layer's texture. I will rename them `m_bAreColorResourcesValid` and `RecreateTexture`, names that follow the `m_b` and PascalCase style already used nearby.

This is a pure rename. The declarations live in the style and layer classes, and every other reference in the project has to move with them. I still need to search for remaining uses of the old names outside these spots. A few comments here still carry odd words ("natip", "xwzfi"); I am leaving those alone because I cannot state their meaning with confidence. A successful build plus the existing chart rendering checks should be enough, since behaviour must stay identical.